The seeder project does not build. The Early Modern sword factories are spread over several files, and each file declares HistoricalSpecs02Stock as a separate static class, so the compiler sees the same type defined more than once. The catalogue metadata calls are also inconsistent about which name they use for the source-location argument. In this file the name does not match the record's parameter. All the pieces should compile together as one class, with every metadata call using the record's real parameter names. That way each sword, from backswords to schiavonas, can be seeded and traced back to its manifest line.

This file holds the straight backsword, basket-hilt backsword, broad basket-hilt sword, mortuary-hilt sword and schiavona factories, each in service, fine and ornate grades except the straight backsword, which has only fine and ornate. It opens with `public static class HistoricalSpecs02Stock`. The files for the saif, the spontoon and the boarding hatchet open the same way. C# does not allow one type to be declared in several places unless every declaration is marked partial. Today that produces duplicate-definition errors, and which file reports them first depends on build order. The fix that fits the code's own layout is to make each declaration `public static partial class HistoricalSpecs02Stock`. Collapsing everything into one huge file would undo a split that is clearly deliberate, so I won't do that. Renaming the class per file would break any caller that expects one stock class. Every part has to change together: a single non-partial declaration still conflicts with the others.

The second problem is the `CatalogueMetadata` construction. Each call here is positional: key, module, the era array, an empty array, `default(ItemSeederOwnershipPolicy)`, `default(CatalogueReadiness)`. Then comes a named `source:` argument, and after it one more positional `Array.Empty<string>()`. Judging by the spontoon file, the record's parameters are StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. So the seventh parameter is probably `Source` with a capital S. C# binds named arguments by exact, case-sensitive parameter name. That means `source:` most likely fails to bind here, or lands on some other overload. The saif and spontoon files are being moved onto `Source:` and `Evidence:` as well, away from names such as SourcePath, ComponentDependencies, View and Notes. I'll rename the argument to `Source:` in all fourteen calls so this file matches them. The boarding hatchet file still uses lowercase `source:` alongside `ownershipPolicy:`, so a second constructor shape may exist. That needs a look, but it does not change what this eight-argument positional form needs.

One subtlety is the named argument in a non-trailing position. It is legal only because it sits in its own declared position, seventh. The Evidence array after it therefore still binds positionally. I will keep the arguments in their current order so that stays true.

I am deliberately leaving the values alone. The ownership policy and readiness stay as `default(...)` here. The other files pass RequirePreexisting, StrictCatalogue, Owned and Supported explicitly, so what `default` resolves to is worth checking separately. But changing it is a behaviour change, not part of getting the type to compile. The keys, the manifest paths with their line numbers 85 to 98, nouns, descriptions, prices and weights all stay as they are. The summary comment about repricing all three grades together still holds.

Once the class is merged across files, every static member becomes part of one type. A factory method name repeated in two files would then clash. The names look pattern-specific, but I still need to check them across all the partial files, including the ones I'm not editing right now. Other files in the project probably need the same partial and argument-name treatment, and the build will show which.

A test should confirm that the project compiles. It should also check that calling each factory returns metadata whose Source is the expected manifest path and line, and whose Evidence list is empty. It should assert that the catalogue keys are unique across the whole merged class. It should also check that repeated calls give independent instances, since the summaries promise callers can edit a result without affecting later calls.